Many xcAdmin code files carry using directives for namespaces they no longer reference. That clutter hides which assemblies a page actually depends on, makes the dependency picture misleading, and gets in the way of retiring old libraries. The goal is for each file to import only what it uses, with no change in behaviour.

This file currently imports Belvovan.DataLayer, galsaRio.Objects, Belvovan.UILib, Belvovan.Core.DataAccess.AdminDB, Belvovan.SPAccessAdmin.Contracts and Belvovan.Core.Logic.Objects. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. The same pattern shows up across many pages, user controls, presenters and services, so I'm cleaning them all in one pass. I'm not suppressing warnings or just reordering; I only delete dead directives. Aliases such as SPWeb and the remaining namespaces stay as they are.

The risk is that a directive looks unused but still supplies an extension method, or resolves a type name that is also defined in another imported namespace. Removing it could then break the build, or silently bind a name to a different type. I need to check for extension method calls and ambiguous names before deleting each one. The real test is that the solution compiles cleanly with no new ambiguity errors and that existing tests behave exactly as before. After that, project references to assemblies that are no longer imported probably deserve a separate look.